The advanced key page drifts out of sync with the keyboard in several ways. After leaving the page and coming back, changes to the key-binding list are no longer handled. The DKS preset change handler stays attached after the page unloads. When deleting a binding fails on the device, the entry still vanishes from the list and its mark is cleared. A DKS preset mark appears even when writing the DKS settings to the keyboard failed. Closing the key config area can also leave the config menu on screen. The page should only show what the keyboard actually accepted.

The page's Unloaded handler already detaches KeyBindingItems_CollectionChanged from KeyBindingItems, but Loaded never attaches it again, so on the second and later visits the binding list changes nothing. I will attach it in PageAdvanceHy_Loaded. Because I can't be sure it isn't also attached somewhere else before the first load, I will remove it first and then add it. That keeps exactly one subscription no matter how many times Loaded fires. In the same spirit, the Unloaded handler detaches the button events, the collection handler and the profile-changed delegate, but it leaves PagePresetDKS.DKSPrstChanged wired to DksPrsetChanged. That is a static-looking event on another page, so it probably keeps this page alive and calls into it after it is gone. I will add the matching unsubscribe there. Where the subscription happens still needs a look, so I can confirm the pairing.

In the delete path, the loop finds the CheckBox whose KeyTravelLabelParam has the matching KeyId. Inside it, one branch does the real reset: it sets BindingType to None, sets the device model's FunctionId to None, and the comment says this is so the box and the model agree. Today CheckDeleteInfo runs after that branch whether it was taken or not. KeyBindingItems.Remove(item) also runs unconditionally. So a failed device operation still clears the delete marker and drops the row, and the UI claims a deletion that never happened. I will move CheckDeleteInfo into the success branch. I will also track a local failure flag and skip the Remove when the flag is set. The existing break after the removal must stay, because the outer foreach enumerates KeyBindingItems.

One edge case: if no matching CheckBox is found at all, the flag stays false and the item is still removed, which is the same as today. That seems acceptable for a stale entry. Another: when the Remove does happen, it now raises the re-attached CollectionChanged handler on every visit, not just the first. That is intended, but worth watching.

The DKS write has the same shape. SetTdksFunction returns into flag, yet CheckDKSAddInfo runs right after it regardless, and the comment admits the mark is computed before the result is known. I will gate CheckDKSAddInfo on flag. I won't move the mark computation elsewhere, because the rest of the method already reports success through flag. The other function types (MT and so on) I will leave alone for now.

Finally, when the config area closes, the block that deselects selectedCheckBox only runs under its condition. In the other case nothing hides the config menu before the masks collapse and the row height animates to zero. I will add an else branch that calls HideConfigMenu so the menu cannot linger.

Tests should pin down these behaviours. Unload and reload the page, then change KeyBindingItems, and the handler should fire exactly once. After unload, raising DKSPrstChanged should not reach the page. A failed delete should keep the row and its mark. A failed SetTdksFunction should add no DKS mark. Closing the config area from the non-deselect path should hide the menu.